When a video ad load is still pending and a second load begins, a late failure or error from the first request wipes the state of the newer one. The newer request is then lost, and the next call starts yet another load. A stale callback should leave the current request untouched.

Right now each call makes a new VideoAdHandler and stores it in _videoAdHandler. The comment already says older callbacks stay bound to the older handler. But the videoLoadCompleted failure branch and the videoError lambda both clear _videoLoaded and set _videoAdHandler to null without checking anything. So if an old request fails after a newer one has started, it drops the newer handler. I plan to capture the handler in a local when I create it. The failure branch and the error callback then reset state only while _videoAdHandler still refers to that same instance. I am not comparing by request id because the handler reference already identifies the request.

The success branch still sets _videoLoaded to true whichever handler fires. Whether that should also be guarded still needs a look. A test should start two loads, fail or error the first one, and assert that the second handler stays in place. It should also check that a failure of the current handler still clears the state.